The WeChat invoker code file opens with a long block of using directives, and many of them look unrelated to what the file actually does. There are imports for vip, setting, user-pass, order-gather and WLT namespaces, plus two static imports of WxDataExtension. This makes it hard to see what the file really depends on, clutters IntelliSense, and ties it to namespaces it probably does not need. Please reduce the file's imports to the ones it genuinely uses. The file should compile and behave exactly as it does now. Several other invoker files carry similar leftover imports and should be tidied the same way.

At the top of this file there are roughly forty-five namespace imports and two static imports. Beyond `TelriDor.DbConnection`, the DTO and enum namespaces, `Invoker.Basic`, Newtonsoft.Json, the System namespaces, `TelriDor.Web.ReportModules.Service` and the `DateTime = System.DateTime` alias, they pull in a wide spread of sibling invoker areas: DevicePic, PTypeOrderGather, STOrder, Vip, UserPass, WltConnect, the WeChat DataTransferObject subtrees and more. My reading is that these built up over time and nothing in the class body refers to them any longer. The aim is to keep only what the code resolves against.

The `DateTime` alias stays. It exists to pin `DateTime` to `System.DateTime`, which suggests some other imported namespace defines a clashing name, and I would rather not reopen that question. The riskiest removals are the two `using static ...WxDataExtension` lines, one from `DataTransferObject.Orders` and one from `DataTransferObject`. Static imports bring members and extension methods into unqualified scope. If any call in the body relies on them, the file only fails at compile time, and that is what I rely on to catch it. Dropping ordinary namespace imports can also remove extension methods from scope or change which overload gets picked. For that reason I will remove them, rebuild, and restore any that the compiler asks for. I will not guess from names alone.

The other invoker files, including the WLT and MainBill ones, get the same treatment. In at least one of them the same pass also changes how the DbContext is obtained from `IDbContextFactory`. That is a behavioural edit, so it needs its own check that the cast holds. The test for this file is simply that the whole solution builds without new warnings, and that the existing WeChat flows behave the same. No runtime behaviour should move, so any difference in resolved overloads would be a regression.